The live stream client can lose or misorder messages. Stopping the send queue can race with a send that has already checked it may send. Also, after the server reports an invalid message ID, the client's record of the last sent ID stays ahead of what the server expects. Sending and resending should stay consistent with the server.

Right now the send path takes sendLock, checks CanSend(), then adds to the queue. StopSendQueue takes only sendTaskLock, so the queue can complete between that check and the Add. The existing comment even admits this. I'll have StopSendQueue take sendLock as well, nested inside sendTaskLock, so stopping and adding are ordered. Then the comment can say that completion cannot happen between the check and the Add. I'm nesting the lock rather than replacing sendTaskLock, because other code probably relies on sendTaskLock for the task's lifecycle. I still need to confirm that no path takes sendLock first and then sendTaskLock, since that order could deadlock.

In the invalid-message-ID case, LastConfirmedMessageId is set to ExpectedMessageId - 1, but LastSentMessageId is left where it was. The resend should probably continue from the confirmed point, so I'll rewind LastSentMessageId to match, under sendLock, before RequestResending(). Tests should check that a stop racing with a send never adds to a completed queue, and that after expected 57 the resend starts at 57.